The metaclass types and their singleton fields in the HTML control and page-context hierarchy have short, meaningless names: TIWBaseHTMLControl.dz with field bhe, TIWBaseHTMLPageContext.dr with bgy, TIWBaseHTMLControlImplementation.kk with atn, and others. Call sites that pass a metaclass to TextToJSStringLiteral or TextToHTML, or that set a class parent, cannot be read or searched. Callers and test code use these names directly. I want them renamed to the Meta<TypeName> / Instance convention that the derived metaclasses already follow, with behaviour unchanged.

In this file there are two places that depend on the opaque names. The first is the method that builds the update init script. It joins FUpdateInitProc and FUpdateInitProcPageUnlockCode, then wraps the focus code and the new-window code in setTimeout. Before that, it passes both through TIWBaseHTMLControl.TextToJSStringLiteral with TIWBaseHTMLControl.dz.bhe as the metaclass argument. The second is MetaTIWPageContext40. It derives from TIWBaseHTMLPageContext.dr and sets FClassParent to TIWBaseHTMLPageContext.dr.bgy. MetaTIWPageContext40 itself has a readable class name, but its static field is still called ate, which is just as unclear.

The base metaclasses are being renamed to MetaTIWBaseHTMLControl and MetaTIWBaseHTMLPageContext, each with a static Instance. Every reference has to follow or the build breaks. That means swapping in the new type names and Instance wherever dz.bhe and dr.bgy appear here. This is purely a rename. The string concatenation order, the setTimeout wrapping, the FInstanceTypeHandle assignment and the inheritance chain all stay as they are. I could keep the old names as aliases, but two names for one singleton would invite mixed use. A clean rename matches how MetaTIWCustomControl and MetaTIWCustomControl32 already look.

The same rewrite is needed wherever these metaclasses are referenced: container layout, the control units, the ext controls, the ComponentContextClass override that now returns MetaTIWComponent40Context.Instance, and the existing tests that call TextToHTML. Any reference I miss will fail to compile, so the compiler will catch stragglers. The ate field is probably worth a look for the same treatment, but this file's rename does not touch it. A test should pin down that TextToJSStringLiteral and TextToHTML give the same output through the renamed Instance as before. It should also check that MetaTIWPageContext40's FClassParent is the base page-context metaclass instance.